Helper code that reads module parameters (maximum instances, whether multiple modules are allowed, child address and position) matches parameter IDs by hard-coded decimal numbers. These duplicate IDs already defined elsewhere and can silently drift. Lookups should use the single existing definitions.

This class defines the catalogue parameter IDs as private hex constants, including ParameterMultipleModules (0x8002003) and ParameterMaximumInstances (0x8003006). Because they are private, the device-tree helper code cannot refer to them. It compares p.Id against 134225923L and 134230022L instead, which are the same values written in decimal. That makes the link hard to see and easy to break. The same pattern appears for the child address and position IDs in ObjectDictionary.

I will widen only the two constants the helper needs from private to internal. Making them public is unnecessary within one assembly. Copying them into the helper would only create a second source of truth. The other IDs in this block stay private.

The values themselves do not change, and the IDs are long here and UInt32 in ObjectDictionary. The comparisons with p.Id should therefore behave the same, though the type of p.Id still needs a check. A test should confirm that each lookup still finds the same parameter.